While the tutorial dialogue types out, the part already typed is coloured. If that typed start also occurs later in the line, the later occurrence gets wrapped in a colour tag as well. Text like "a cat sat." then shows the wrong characters highlighted. Only the leading typed part should be marked, with the untyped rest shown unchanged.

The typing coroutine in TutorialController builds coloredString by calling Replace on the full sentence, swapping tempString for the same text wrapped in a colour tag. Replace changes every occurrence, not only the first. So when the typed prefix appears again later, for example the single "a" at the start of "a cat sat.", the later copies get wrapped too. GameVariables has the same Replace-based coloring and needs the same fix. In both places I will instead build the string directly: the colour tag, tempString, the closing tag, then tempCompleteString.Substring(tempString.Length). This works because tempString is always a leading prefix of the full sentence. Remove(15, 1) still hits the same spot, because the tag still opens the string with the same fixed text. I will also update the comment in TutorialController that describes the double-wrapping.

The test sets FormationTutorial's first dialogue to "a cat sat." and records every showing of displayText until it ends with the full line closed by a colour tag. For each showing that contains a closing tag, the text between the first '>' and "</color>" joined with what follows it must equal the original sentence. That means exactly one leading tag. It also expects ten such showings, one per character typed.